The refill routine in ReffilingGame is hard to follow because its locals have names that say nothing about what they hold. Examples are _use_jewel, empty_poschikli, exposs, _bb, and a generic val used as the random slot index. Anyone reading it has to trace each variable to learn what it stands for. This is the part of the game that decides which cells get new blocks and where those blocks spawn, so it is a place where bugs hide. The names should describe their contents, and refill behaviour must stay exactly as it is.

The refill handler returns early when LSLC is null or refiling is off. Otherwise it scans the 9x9 visible area from top to bottom. For each column it records empty positions in a dictionary, and it stops at the first block whose type is not NO_GENERATION2 by adding that column to a list of closed columns. A second pass walks each position from the bottom row up. For every empty cell not already in blocksData, it picks a random slot in random_range and builds block data from that slot, for up to 10000 attempts. The new block is placed at row 9 plus a per-column counter, and that counter is incremented after each spawn.

Nothing here is broken in behaviour. The problem is that the names hide these roles. _use_jewel is the per-column spawn counter, so I'll call it spawned_per_column. empty_poschikli holds the empty cells and becomes empty_cells. exposs lists the columns that are closed and becomes closed_columns. _bb is the block read at (x, y) and becomes block. val is an index into the probability table, and slot says that better. I'm keeping the dictionary's int value and the Remove-before-Add pair as they are. Tightening the data structure, for example by turning it into a set, is a separate change, and this one should stay a pure rename so review is trivial.

I have to watch for collisions. There is already a val_x and val_y in the second pass, and renaming val to slot removes some confusion next to them. The new name block must not clash with anything else in the method's scope. In the lines I'm touching it's only declared inside the scan loop, but I need to check the parts of the method I'm not editing for another local or parameter called block. The second loop uses names like bdBlock and bl, which don't conflict. Every use of each renamed local has to change together. That includes the start_y calculation and the increment near the break, and the comment about stacking per column should still read correctly afterwards.

The same naming cleanup is happening in neighbouring classes: the level setup loop, the camera controller, the mission manager, the effect manager, and the level settings parser. Generic obj, temp, m1 and a names are being replaced there too. Those are independent, and none of them touch this method's locals.

Since the rename changes no behaviour, a test should check refill outcomes rather than names. With a seeded Random and a known field, the same cells should be filled. Spawn heights should go 9, 10, and so on per column, and columns should still close at the first block that is not NO_GENERATION2. Comparing the output list and blocksData before and after the change is enough.